On a plain-XML endpoint that uses Basic authentication, a request without a body, such as DELETE, is passed through without being asked for credentials, while a POST to the same endpoint gets a 401 challenge. Bodyless requests should be challenged the same way, so the endpoint's credential rules apply whatever the HTTP method.

In the request-handling path, the branch for requests that carry no content either sends 400 and closes the connection, or sets ignoreContent and carries on. The check against _wwwAuthentication and the SendAuthChallange call are only reached on the path for requests with a body. So a DELETE never meets the authorizer. The fix is to run the same Authorize call in the bodyless branch, just before ignoreContent is set. If it returns a challenge, I send it and return, mirroring the body path, instead of building a separate rule for bodyless methods. The 400 case stays first, so malformed requests are still rejected before any challenge. A related issue is in the receive wait. When a wait times out, the HttpRequestContext stays in _waitersQueue and a later request could be handed to a caller that has already given up. I remove it under the _messageQueue lock by rotating the queue once and dropping only that entry.

The test builds a reply-channel listener directly on LiteHttpTransportBindingElement with Basic auth and a custom validator. It accepts and opens a channel and writes a raw DELETE over a TcpClient so that no client stack adds anything. It then asserts that the status line starts with "HTTP/1.1 401". Mono's encoding element does not add itself to the binding parameters, so the test passes a TextMessageEncodingBindingElement with MessageVersion.None itself.